The nailboard drawing control's "edit drawing headers" action (acEditDH) has no test coverage. That matters because it is the path users take to manage a nailboard's drawing headers. The test fixture also builds a generic 2D drawing with a nailboard doc type rather than a real nailboard. We want tests proving that confirming the headers dialog marks the control modified and reports one finished headers command, and that cancelling changes nothing.

The test fixture currently builds a Flex2DDrawing with FlexDocType.NAILBOARD and hands it to NailboardControl. NailboardControl is being tightened to take a FlexNailboard, so the fixture has to construct a FlexNailboard instead. The headers command probably reaches into the owning project, so I attach a FlexProject as well, to give that path something to work with. The nailboard forms namespace has to be imported so the test can refer to the ManageDHs dialog type.

For the test itself I follow the pattern of the existing tests. I run on the UI thread, Open the control, and hook the dialog with Ui.WhenShown<ManageDHs>. I execute acEditDH, and the hook clicks the named ButtonX via Ui.Field when the dialog shows. A Theory covers both outcomes: btnOK should leave _control.Modified true and record exactly one CmdN2DManageDHs in _finished, and btnCancel should leave Modified false and record none. This pins down two things: the command only completes on confirm, and a cancelled dialog does not dirty the drawing. I count by OfType so that any other finished commands don't skew the result. The button field names come from the dialog, and I still need to check that they match what ManageDHs actually declares.